The provider tests only call each authentication kind's mode 3 directly with a prepared input, so they never exercise the real callback request. Nothing checks that a provider answer arriving at the callback URL, carrying a state from a login in progress, ends with a stored user, a stored session and a 302 back to the page the login started from. Nothing checks that OAuth client logins get their tokens in the redirect, or that a refused or malformed callback returns the kind's own error. The tests should cover these paths through HTTP for google, apple, twitter and gamremote.

The `Call` helper builds an external-authentication input for a kind and invokes its mode 3. It fills `Parm_oauthtoken`/`Parm_oauthverifier` for twitter, `Parm_token` for saml20 and `Parm_accesscode` for the rest. For gamremote it builds `Parm_key` by AES-ECB encrypting a string with a hard-coded state, "state=GRESTD1&code=" plus the name, under the repository's remote server key. The theory `CallbackFillsUserOutputAndRedirect` uses it to check the returned user, the RedirToURL and the output SDT fields. That proves mode 3 maps a provider answer correctly. It says nothing about the callback endpoint: looking up the pending login by state, choosing the kind from it, saving user and session, setting the session cookie value, and redirecting.

I want tests that go through `Gam.Run` like a browser would. They need a login in progress to exist first, so the shared Gam helper gets a function that writes an `SdtLoginTmpParSDT` under a fresh state. The state is a kind prefix plus a GUID, and the helper records session type, kind, from URL, application, repository guid, client login URL and client state. It returns the state. With that in place, the success theory can send each kind's natural callback shape. Apple gets form fields, probably because it posts back. Twitter gets oauth_token and oauth_verifier. Gamremote gets an encrypted `key` holding only the code, since the state now travels as its own query parameter. The others get a plain code. Each name is random, so users written by earlier runs cannot satisfy the assertions.

The success checks should pin down four things. The response is a 302 to the from URL. The "GAMSession" value in the context session reads back as a stored session. That session's user guid reads back as a stored user. The user's authentication type name and external id match the kind. Twitter supplies no email, so it expects an empty one. The other kinds expect name@example.com. For gamremote I only compare the external id with itself, because the remote side decides it. The other kinds expect "id-" plus the name.

OAuth logins of session type 3 need their own theory. With a client login URL set, the location must start with that URL carrying the state back. With none, it falls to the gxgam:// authorize address. In both cases the access token in the location must name a stored session of type 3. The location must end with token_type=Bearer, that session's refresh token and its user guid.

Failure paths get a theory too. The inputs are an access_denied error from google and a facebook error with a description. For twitter, one case has oauth_token but no verifier and one has denied. The rest are a gamremote error_code and an oauth20 call with an empty code. Each must answer 417 with a JSON body that starts with the expected error_code and ends with the expected text. I pass an empty from URL for these, probably so the error is reported in the body rather than redirected.

Since the gamremote case now builds its own key without a state, the gamremote branch in `Call` goes away and the encryption moves into a small `Encrypt` helper that reads the key from the gamremote authentication. The remaining theories that still use `Call` need a check that none of them relies on gamremote. The comment on `Call` should list the three answer shapes it still supports: a code, a SAML token or a Twitter pair.